The manufacturer statistics classes that gather printer counters and supplies reach the shared statistics object in two ways: some calls are written as this.Statistic.AddCounter or this.Statistic.AddSupply, and others as plain Statistic. The redundant this qualifier on Statistic makes these long, repetitive counter blocks noisier than needed and inconsistent with the rest of the code. I want every such call across the manufacturer classes to refer to Statistic directly. Nothing about which counters or supplies are recorded, their order, or their values should change. Only the call sites should read more cleanly and consistently.

Today each model-specific method builds a Counter, fills Total, Color and Mono from SNMP reads or parsed XML, and hands it to this.Statistic.AddCounter together with _printerDevice. Supply loops do the same through this.Statistic.AddSupply. In the Brother-style file I am editing there are two such methods. The first records Total, ColorMono, Duplex, a scan counter and Copy. The second records Total, Copy, ColorMono, ReversoOpcional, three ink counters from the 54.2.2.1.3 table, Duplex, ScanAnalog, InternalPrinterCounter and the roller page count. Every one of these calls goes through this.Statistic. The same pattern appears in the other manufacturer classes.

Nothing is broken at runtime. The need is readability and consistency. The this qualifier adds nothing when Statistic is an inherited member, and these blocks are already dense with long OID strings. Dropping the prefix makes each line shorter and lets the eye land on the counter type and the comment. It probably also satisfies a code-style preference against redundant qualification, though I would confirm what rule the project actually enforces before citing one.

I am deliberately narrow. The code invites a wider sweep, since this._printerDevice and this.OIDGeneral sit right beside these calls, and the file already mixes _printerDevice with this._printerDevice. I leave all of those as they are. The request covers the Statistic calls, and touching every member access would turn a mechanical, easy-to-review edit into a large one that is harder to verify. The OID strings, the counter types and the arithmetic stay exactly as written. That includes the sums that build InternalPrinterCounter and the misleading trailing comments such as "preto Counter" on the cyan and magenta ink entries. Fixing comments or values here would blur a change that is meant to be behavior-neutral.

The one real edge case is name resolution. Writing Statistic instead of this.Statistic only means the same thing if nothing closer in scope is called Statistic. If a method has a local or parameter with that name, the call silently rebinds. If a type named Statistic is visible, C#'s rule for a member sharing its type's name usually keeps instance access working, but a static AddCounter or AddSupply on such a type would need a look. I need to check the base class that declares Statistic and each method I touch for shadowing before relying on the shorter form. The compiler catches most mismatches, but it would not catch a same-signature local.

Besides this file, the same edit goes into the other manufacturer classes that call this.Statistic.AddCounter or this.Statistic.AddSupply. That includes the XML-driven ones that loop over PrinterSubunit nodes and the supply loops that call AddSupply before incrementing index. Any remaining this.Statistic occurrences elsewhere in the statistics area should probably be swept in the same pass, so that no class is left half-converted.

For tests, the point is to pin down that nothing changed. For a device stub that returns known values per OID, each model's method should still add the same sequence of counters with the same CounterType, Total, Color and Mono. Examples are the Duplex entry where Total equals Mono, and the derived totals where Total is Mono plus Color. The supply loops should still record the same supplies in the same order. Snapshot-style comparisons of the collected statistics before and after are the most direct way to show the edit is purely cosmetic.